The code that picks the money-account range and the cash account from the client's chart of accounts is cluttered with redundant casts and conversions. These make simple constant choices look like runtime conversions that could fail. Clean up these expressions so the intent is plain, with identical behaviour.

Right now `geldkonto` is built from a conditional on `kkMandant.KontenrahmenId == 1`. It picks between two `int[]` literals, {8000, 8999} or {4000, 4999}, and then casts the result to `int[]` again. `kasse` wraps a conditional choosing 8201 or 4201 in `Convert.ToInt32`. Both branches of each conditional already have the target type. So the cast is a no-op and the conversion only adds noise, and a reader might think some boxing or parsing happens here. I'll drop both and assign the conditionals directly. The range check that follows, using `geldkonto.First()` and `Last()` against `haben`, stays the same. The same kind of tidy-up probably belongs alongside it: the `(object)` casts in a `Console.WriteLine` and a doubled `ToString()`.

This is behaviour-neutral, so no new logic is needed. The values, the chart-of-accounts condition, and the null check that throws before this point all stay as they are. A test would confirm that `KontenrahmenId == 1` still gives the 8000–8999 range with cash account 8201, and that any other id gives 4000–4999 with 4201.